When a row filter reorders the variable list and the stored variable string is null or holds fewer pipe-separated parts than the filter expects, this block throws instead of continuing. Positions with no value should come out blank so the rest of the processing still runs.

When iVarListCount is above 1 and sRowFilter is set, the code parses the filter into iSrcPosns. It then splits sVariableToUse on '|' and rebuilds it in filter order by indexing sVarParts[x - 1]. Two failures follow. If sVariableToUse is null, Split throws a null reference. If the string has fewer parts than the highest position in the filter, the index goes out of range. Both can probably happen when the saved variable string was written before the list grew, or was never written at all.

I plan to treat a null string as empty and to emit an empty entry for any position past sVarParts.Length. The rebuilt string then always has one slot per filter position, which keeps the later positional mapping aligned. I am leaving position zero or a negative position, and a malformed filter given to int.Parse, as they are. The iSelPosns loop also still assumes iSrcPosns has at least iVarListCount entries, and I am not changing that. Tests should cover three cases: a null sVariableToUse, a string shorter than the filter, and a full string reordered correctly.